The value axis block of the chart reader/writer is out of step with the chart record helpers it uses. It still calls them through member names for the underlying record, scale loading, format loading and record writing that no longer match their current names, so this part of the chart code does not build together with the rest. The category and series axis blocks are being brought in line the same way. Value axis charts should again load and save their range, scale and format settings unchanged, and a wrong settings type should be caught where it is assigned.

Today ValueAxisRecord walks its child items and, for each ChartRecordItem, reads the BIFF structure through `p_e` before switching on AXIS and the other record types. For an AxisScale it calls `LoadScale` and copies `Multiplier` into `Width`. For an AxisFormat it calls `LoadFormatting` and copies `AxisOptions`, `AxisLineVisible` and `NumberFormat` into `Format`, `IsReversed` and `LabelSkip`. On save it builds those objects and calls `WriteStructures`. The sibling CategoryAxisRecord and SeriesAxisRecord now use `Structure`, `ReadChart` and `WriteRecords` for the same steps, so I give the value axis the same names. Nothing about which records are read or written changes. I add a `using FarPoint.Excel` to match the siblings and leave the fully qualified names alone.

The settings field is declared as `AxisBase`, but the code treats it as a `CategoryAxisSettings`, for example through `(this._valueSeriesData as CategoryAxisSettings).Width`. With the present `as`, a settings object of another type only fails later, as a null dereference deep in loading. I could keep the `as` casts at each use, but I type the field as `CategoryAxisSettings` instead, as the siblings do with `ValueAxisSettings` and `SeriesAxisSettings`. The public property stays `AxisBase`, so callers keep the same signature. Its setter casts directly, so a wrong type now throws an InvalidCastException at assignment, not later during a read or write. I still need to check every caller of the setter to make sure each one passes a `CategoryAxisSettings`.

A test should load a chart with a value axis that carries both a scale block and a format block, save it, and reload it. It should check that `Width`, `Format`, `IsReversed` and `LabelSkip` come back unchanged and that the scale block is written only when `Width` calls for it. A second test should assign a settings object of a different `AxisBase` subclass and expect the cast to fail.